The car wash has two faults. When a dirt group keeps its mud split into two halves, a washing pass cleans only the first half. The sprites in the first half are faded twice, and the second half stays muddy. Also, if the sprinkler is started again while a spray is still running, the water tank drops by the wrong amount, the water stops and the refill handle unlocks when the first spray ends, and a refill can then happen mid-spray. Each spray should lower the tank by exactly one level, and the handle should stay locked until the last spray finishes.

In DirtController.CleanOneGroup, a group with exactly two children is walked twice, but both walks index GetChild(0). The second walk picks the same indices again, so those sprites get a second fade and are added to disabledDirts twice, and child 1's mud is never touched. The fix is to point the second walk at GetChild(1), in both the nrGroup branch and the nrGroup + 1 branch. The station test should arrange groups 0 and 1 into two halves of three sprites each. After the first washing pass it should assert that the first sprite of the second half is inactive.

In SprinkleMachine, each spray animates the bar from its current localPosition down by decrementValue. A second spray started while the first is still animating therefore starts from a partly lowered bar, and the final height drifts. I will compute the target from startPosWaterLevel.y minus (5 − currentWaterLevel) × decrementValue. That ties the height to the level count no matter where an earlier bar is. PlayWaterEffects sets handleIsRotating and then clears everything after five seconds, so overlapping sprays also need a counter. I will increment sprays at the start and, after the wait, decrement it. Only the spray that brings it to zero stops the effects and frees the handle.

The handle-rotation coroutine also sets handleIsRotating to false at its end. If a spray started during the refill, that would unlock the handle mid-spray, so it should set handleIsRotating to sprays > 0 instead. The new test should fire two sprays 2 s apart, wait until only the second is running, then tap the handle. It should assert that the level is 3 and the bar sits two decrements below full. That shows the tap did no refill and that the bar did not drift.